The shop item search request can only filter by the fields it already carries (for example reason). Users searching for goods also need to narrow results by title keyword, by a price range, and by shipping province and city, and to sort by popularity, sales volume or price. Empty conditions must not be sent to the server.

The shop search request class declares each server parameter as a property marked with MireVoRequestParameter, and the serializer builds the query from those properties. It has nothing for title, price bounds, location or ordering, so a condition search from the UI cannot reach the server. The join code that maps the contract QueryWarseByConditionListRequest fills parameter keys "title", "minprice", "maxprice", "province", "city" and "orderby", and it sets null when a field is blank or a price is not positive. Those keys need matching properties here.

I'm adding plain string auto-properties in the existing attribute style. Each has AllowNull and CheckSkip so that a null value is left out of the request and not rejected. Title, province and city are free text that can hold Chinese, so they take NeedUrlEncode. Prices are strings because the join formats them with the invariant culture. The length caps follow the attribute's pattern, but whether the serializer enforces them on skipped nulls still needs a look. Tests should cover adding an item and then searching it by keyword, price range and order, and check that empty conditions don't narrow the results.